When the app saves its user settings, any setting not touched during the current run comes out empty in the saved file instead of keeping its default. Next time, those settings load blank. Every setting should be written with its real value, defaults included, so saved settings read back correctly.

The BinTA Settings class declares user-scoped properties such as InfoFont, but nothing runs when settings are saved. The probable cause is that the settings provider only writes real values for properties that have been read or assigned in the current session, and writes the rest as empty. A value the user never touched therefore comes back blank instead of as its default. The simplest fix that doesn't depend on each property is to hook SettingsSaving in a constructor. The handler would walk this.Properties and assign each value to itself through the indexer, so every property counts as set and is written with its current value, which is the default if it was never changed. The handler never sets e.Cancel, so saving goes on as before.

OraCool's Settings already has an empty SettingsSavingEventHandler that nothing subscribes to. It gets the same body and subscription, and its comment needs updating too. A test should close the main form so the settings are saved, then create a fresh Settings instance. It should check that a changed value comes back and that untouched values come back as their defaults, not empty.